The NinjaWinRTDatabase library sits under TortaliaSoftware namespaces, but it should live under KellermanSoftware. Code written against the KellermanSoftware names cannot find the database, its attributes, interfaces, storages or serialization types. Everything should resolve under the KellermanSoftware root, consistently across the project.

This file declares the main database class under TortaliaSoftware.NinjaWinRTDatabase. It imports Attributes, Interfaces and Storages from the same root, plus TortaliaSoftware.SerializationWinRT. The partial NinjaDbPro files, the Caching helpers and the storage classes share that root. So renaming one file alone would split partial classes across namespaces and break references. Every declaration and every using has to move together. That includes fully qualified names such as the TortaliaSoftware.Caching.MemoryStorageStream construction in the memory storage. I could add aliases or forwarding namespaces instead, but that leaves two names for one library, so a direct rename is cleaner.

Some namespaces appear only in usings, such as Interfaces, Compression and Exceptions. Those still need to be declared somewhere under the new root, or the usings will not resolve. A build is the main test: every NinjaDbPro partial must merge into one class. A quick check should confirm that KellermanSoftware.NinjaWinRTDatabase types resolve from caller code.